In the warehouse property grid, every property change on an object makes the rebuilt child nodes pile up: the old child nodes are never disposed and stay subscribed, and a root node throws away its own property rows on any change. Old nodes should be released, and the root's rows should stay put.

Today Inp_PropertyChanged re-raises Value only when the changed property matches Name, but it calls RefreshChildren on every change. RefreshChildren just nulls the children cache and raises Children, so the next read builds fresh nodes. The old nodes are dropped without Dispose. They probably still hold their PropertyChanged subscriptions, so each change leaves more live listeners behind. For a root node (Property is null) the children are the object's own properties. The grid shows them for the root's whole life, so rebuilding them on each change is wasted churn and can reset the rows' state.

The fix is to dispose the old children inside RefreshChildren before raising Children. That way every caller gets the cleanup, not just this handler. I also skip the refresh when Property is null. I should still check that Dispose on a child unsubscribes and disposes its own children, and that nothing else keeps the old nodes. A test should confirm two things: a property change disposes the previous child nodes of a property node, and a root keeps the same child instances across changes.